Block names read from the main path come out wrong in two cases. When the main block's path ends directly in the block name, as in "Blocks.B1", the last character is dropped and "B" comes back instead of "B1". Also, when "Data." appears before "Blocks" in the main data path, the trimmed path starts at the wrong place. Both should yield the correct block name and path.

When the path has no period after the block name, the block-name code sets PeriodLoc to sMainBlkType.Length - 1. That is the index of the last character, not one past it. For "Blocks.B1", BlkLoc is 0 and PeriodLoc becomes 8, so BlkNameMax = PeriodLoc - BlkLoc - 7 gives 1 and only "B" survives. The ".Data" case works because there PeriodLoc is the real index of the period, which is already one past the name. Setting PeriodLoc to the full length makes the no-period case act like a period just past the end. That gives 9 and a length of 2. I also need to rewrite the comment, which currently describes the truncation.

The other bug is in the "@main" expansion. The code strips "Data." from mainPath and then calls Substring with mainPath.IndexOf("Blocks"), and that index is taken on the string before the strip. If a "Data." comes before "Blocks", the index is too large by five characters per occurrence, so the start is cut off. It can also run past the end. I'll take the index on the stripped string so the start and the string match. If "Data." only appears after "Blocks", the index doesn't change, so those paths behave as before. Tests should cover "Blocks.B1" giving "B1", "Blocks.B1.Data" still giving "B1", and a main path with "Data." ahead of "Blocks" trimming to start exactly at "Blocks".